The UI test suite only covers the basic print path. Most of the other workflows in the main window have no end-to-end check. These include error orders and their toolbar, the reprint and "already printing" prompts, auto mode, ticket printing, the keychain composer, stop, delete, reset, search, column sorting, collected filtering, photo download, the options dialog, generic-printer management, the log viewer and the About box. Regressions in any of them go unnoticed. I want each of these flows driven through the real form against the test service and printers, with the visible result and the service-side state both asserted.

The existing tests drive MainForm through a set of helpers. Config and Start set up the form, InsertOrder and Post seed the service, and Click, Call and Select invoke handlers by name. Row, Field, ServiceOrder and Printed read back the results, WaitFor polls for them, and OnDialog handles modal forms. Together they cover refresh and a normal print of 4R and 6R photos. I plan to use the same toolkit for one test per remaining workflow, so each test reads as a user story: insert an order, refresh, act on a row, then assert which list the row lands in, the orderPrintStatus and completedQuantity at the service, and the printer counters.

Many of these flows run code inside OnDialog callbacks: the keychain composer, the error log, the download progress, printer management and About. Those callbacks run from a WinForms timer. If one throws now, the exception escapes somewhere inside Application.DoEvents, or the dialog stays open and WaitFor just times out. The real cause is lost either way. I will have OnDialog catch the failure, dispose the timer and close the dialog. The next WaitFor will then rethrow it wrapped as "In the dialog". I am also rewriting WaitFor's loop so it evaluates the condition once more at the deadline and returns that result. A negative check like the one in the stop test can then call WaitFor with a short timeout of 3 seconds and assert false.

The keychain test drives ImageScale fully. It first presses Print with no frames filled and expects keyChainProductList to stay empty. It then places the four photos, enlarges, rotates, nudges the image, and switches the size to 4R, which shrinks the frames, so the photos are placed again. Finally it sets 2 copies with template and preview and prints. Afterwards it expects exactly one new sheet file named with the order code under /tmp/PrintManager/Keychain/, all four items completed, and one job on KeychainPrinter. The stop test presses stop while the composer is still open and then closes it. Today the keychain path in Program probably carries on after the dialog returns. I will have it return early when the order is stopped. When no sheet was produced, it will report "No keychain sheet was printed." instead of silently succeeding.

The sort test clicks the first column and expects the header to read "No ˅". The header code uses culture-sensitive EndsWith against the arrow characters, which can give the wrong match for these modifier glyphs. I will switch those checks to ordinal comparison. The same test checks that the new-order search filters by text, that the done-order search narrows to O1003, and that ticking an item as collected removes it from the done list.

There are a few edge cases to handle. The download dialog is polled until its label reads "100%", with the callback returning false until then. The missing photo must count as exactly one failure and must not produce a file. Opening the download folder goes through a stub explorer put on PATH, which logs the folder path. The options test reloads config.xml to check that OK persisted the settings and that Cancel did not. The printer-management test adds Ticket as a Portrait Poster printer and removes the third row. It then checks both the saved list and the rebuilt flpPrinters panel. The log test writes log.txt beside the executable and expects clearing the text with OK to empty the file.

The tests should pin down the following. An item whose product has no printer sends the order to error with the message naming "Poster". Retry leaves it in error, and stop sends it back to new with status 1. Answering No to the "already printing" prompt moves the row to printing without printing. Answering Yes to a reprint resets the quantities before printing again. Auto mode prints new orders on refresh. A ticket prints when the order starts. Delete removes the order everywhere. Reset returns a done order to "0/2". The About box shows the product version and a logo sized like the title bar component.